The business-layer sources carry clutter that makes them harder to read. There are redundant `using` directives, and some names are spelled out in full where a shorter form already resolves. There are also casts that add nothing and a few misspelled or meaningless names. I want this cleaned up without changing any behaviour.

This file sits in namespace JALDERO.Bussiness but still imports JALDERO.Bussiness. It then refers to JALDERO.Bussiness.BaseBussnies by its full name when building the key lookup. In the key-value accessor, it casts the result of DataTableBaseEntity.GetFieldValueList() to SortedDictionary<string,object> before indexing it with getKey(). I'll drop the self-import and use the short BaseBussnies name. I'll drop the cast only after confirming that GetFieldValueList already returns SortedDictionary<string,object>; if it returns a base type, the cast has to stay, so that needs a look first. The `as Guid?` result handling stays as it is.

The same pass goes through the sibling business files. In the generic BaseBussnies, I'll remove the duplicate and unneeded usings, use DataTable in place of System.Data.DataTable, fix the "Instence" region name, and rename the paging variable p1 to order. I'll strip RuleBLL's unused imports too. Nothing should change at runtime. The check is that the project still compiles and the generated paging SQL stays character-for-character identical.